The new final-battle moon tests need to check that nothing goes wrong in the error log. One known error from the AI area, the Tellurian's missing scream method, gets logged every time and makes that check fail. The check should skip that one reported error and still catch any other.

The MisticTest base gives tests a way to build scenes and targets, and StandIn collects the logged errors in StandIn.Errors. A moon test can't simply assert that list is empty. When the player leaves the glyph aura, the Tellurian screams, and its brain invokes GARVALIX.ReleaseScream, which the GARVALIX class doesn't have. That is the AI area's problem, known and reported, and it will be fixed there. I don't want to silence it globally in StandIn, and I don't want to drop the error check from these tests either.

So I'll add a small static helper on MisticTest that takes the known message prefix. It keeps every error that doesn't start with that prefix and asserts the result equals an empty array. Comparing against an empty array means a failure prints the stray messages. This needs System.Linq. Matching on StartsWith keeps the filter narrow, so any other error still fails the test.